Every debug command that takes a NAME and a TAG, including "hit", looks up the Player-tagged object before it runs, even though only "enter" uses it. The lookup should happen only when "enter" actually needs the player, so other commands neither pay for it nor depend on it.

Right now, once the argument count checks out, the handler calls GameObject.FindGameObjectWithTag("Player") for every command. It then returns "no player here" only when the command is "enter". The "hit" branch and the default branch never touch `player`, so for them the scene search is wasted. The guard also sits apart from the one place that uses the result, so keeping the two in step takes more care than it should.

I'll move both the lookup and the null check into the "enter" case, right before `player.GetComponent<Collider>()` is called. Checking `command == "enter"` is then redundant, because the case label already makes that choice. Behaviour for "enter" stays the same: a missing player still returns "no player here" before anything is sent to the target. Declaring `player` inside a case shares scope with the switch's other cases, so I need to check that no other case declares a variable with that name. A test should confirm that "enter" with no Player still returns that message, and that "hit" works without doing a Player lookup.